In the graph code that builds device-type expansion nodes for a server, the loop over the device resource map copies the device array into a throwaway local every iteration before counting matches. This adds noise without adding behavior. Counting should use the existing array directly, with results unchanged.

Inside the loop over fsdDeviceEntries, each iteration assigns deviceInfos to a fresh local, deviceInfosTmp. It then counts the entries whose DeviceType equals mapEntry.DeviceType. The local is only a second reference to the same array, nothing more. The only effect it could have is in the lambda: the lambda captures mapEntry, not the array, so the copy protects nothing. If deviceInfos is a captured or reassigned variable elsewhere, that is worth a quick look. Here, though, the count is evaluated immediately by Count(), so the reference read at that moment is what matters either way.

I'll query deviceInfos directly and keep the Where/Count form and the deviceNum > 0 check as they are. I could collapse it to Count with a predicate or to Any. That is a separate tidy-up, though, and deviceNum may be used further down, so I won't touch it. Behavior should not change. Existing tests that check which expanding nodes appear per device type should still pass untouched.